The car selection screen script is hard to read because its local variables have throwaway names. Examples are goo1, goo and goo9 for the ad and sound components, and fullScoree and fullscoreee for the stored score and money values. A reader cannot tell what each variable holds without tracing where it came from, and the two score names differ by a single letter. We want these locals renamed so each name says what it holds: the ad helper, the sound component, the high score and the total money. Behaviour on screen must not change.

SelectCar fetches the same two helper components in several places. The first is GoogleMobileAdsDemoScript on the "forADD" object, which shows banners and interstitials. The second is BGSound on the "forSound" object, whose BTEffect plays the button sound. In setHighScore it reads "highScore" and "TotalMoney" from PlayerPrefs and writes them into the fullscore and fullMoney text fields. Every one of those locals has a name unrelated to its content. goo9 appears in at least five handlers for a BGSound. goo1 and goo both hold the ads script. fullScoree and fullscoreee are nearly identical and hold two quite different values. Mixing up the two score locals would silently show money as the high score, so these names cause real confusion, not just untidiness.

I plan to rename locals only. The BGSound variable becomes sound everywhere. Both ads-script locals become add1, so the start-up block and the block before loading "SplashScreen" use one name. In setHighScore the floats become highScore and totalMoney, matching the PlayerPrefs keys they read. Renaming highScore locally does not clash with anything in the method, because the fields it writes to are called fullscore and fullMoney. I considered pulling the repeated Find plus GetComponent plus BTEffect sequence into a helper. That would be the bigger improvement, but it changes structure. The sibling SplashScript is getting the same treatment, turning SoundOrn into sound, so a pure rename keeps the two files consistent and easy to review.

Edge cases are mostly about scope. Each renamed variable is declared inside its own if block or method. Reusing sound in several handlers therefore cannot collide, and the same holds for add1 in two methods. I need to check that no field on the class is already called sound, add1, highScore or totalMoney. If one is, the local would shadow it, and any later use in that method would silently bind to the local. The strings passed to GameObject.Find and PlayerPrefs stay exactly the same. Scene names, the Debug.Log text, and method names such as showB, HideBT and showI are untouched.

Nothing outside this file should need changing, because none of these are public members. They are locals, invisible to the inspector and to other scripts. Unity serialization and scene references are unaffected. The only coordination is keeping the naming consistent with the SplashScript rename done alongside it.

There is little logic to test. The useful check is that the project compiles and the selection screen behaves as before. Left, right and select still play the button effect when sound is on. The ad calls still fire at start and on return to the splash screen. setHighScore still shows the stored high score in fullscore and the total money in fullMoney, not swapped. A quick play-mode check with distinct known values in both PlayerPrefs keys would confirm that.